In the punch-time conversion, the hundredths and tenths calculations wrap an integer division in a redundant int cast. The code reads as though a floating-point value is being truncated when it is not. Tidy this so intent is clear, with no change in results.

Both conversion branches first cast the millisecond total to int and store it in msec. They then divide msec by 10 (version 2, time of day in hundredths of a second) or by 100 (other versions, tenths since PartenzaGara) and cast the quotient to int again. Because msec is already an int and the divisor is an integer literal, the division is integer division: it truncates toward zero and yields an int. The outer cast therefore does nothing. It only suggests a double-to-int conversion that does not happen there.

I drop the outer cast and keep the first (int) on TotalMilliseconds, since that cast is the real conversion from double. Behaviour is identical. Negative values still truncate toward zero before the day wrap adds 8,640,000 hundredths or 864,000 tenths. A test should confirm that a negative offset, for example -5000 ms in version 2, still comes out as 8,639,500 as the comment states, and that positive times are unchanged.